Two matched-device classes each carry their own private helper that reads the product ID over GN protocol. The helper sends an IDENT/PID read and decodes the answer as a little-endian 16-bit value. The only difference between them is the target address: HS1 on the dongle side and DESK_HUB on the hub side. Keeping this decoding duplicated invites drift. The PID read should go through one shared GN-protocol command that both devices use.

Right now the dongle-backed device computes ProductId by calling dongle.SendGnpReadPacket(Address.HS1, IDENTSubcommand.PID). It then builds a ProductId from data[0] + data[1] * 256. The hub device does the same through fwuDevice with Address.DESK_HUB. The same "little-endian 16-bit" knowledge therefore lives in two private ReadProductId methods. Neither method checks the length of the reply, so a short answer would throw an index error inside the property getter. I want the byte handling in one place. I'll put it in a GnpIdentPid.Read helper in the CydaZo.GnProtocolCommands namespace that takes a GnProtocolHandler and an Address and returns the raw PID value.

I'm choosing a small command type over a shared base-class method because the two classes reach the protocol through different objects (dongle and fwuDevice). Both expose a GnProtocolHandler, so a static helper keyed on the handler fits both without changing the inheritance. The ProductId wrapping stays at the call site. Each class needs the new using directive, and both ReadProductId methods go away. A test should pin down the byte order: a reply whose low byte is first must give that value as the low part of the PID. It should also check that the right address is sent. How the helper handles a short reply still needs a look.